When a teaching material or class row has no units, tapping it still tries to open the row. The arrow flips to "up", and the expand logic works on a last-row measurement that does not exist. An empty row should simply stay closed, with its down arrow kept, rather than break or show a half-open state.

Open() sets isOpeningorClosing, hides m_arraowIconDown, shows m_arraowIconUp, and then sizes the row from unitContentLastIndexRectTransform. In the second opening path it may first fetch units and call SetUnitData(materialUnitListResponse). If the list comes back empty, no unit row is built. The reference probably stays null, and the later measurement fails partway, after the arrows have already switched. I'll check for null right at the start of Open() and stop there. In the fetch path I'll check after the fetch and SetUnitData, and reset isOpeningorClosing to false before stopping, because the flag is already set there and otherwise the row would refuse later taps. I'd rather not build a dummy row or skip the tap handler, since only the measurement itself knows whether there is anything to show.

The test fixture for a sign-in with the login ID alone now gives "English 1" an empty unit list. The test clicks that row's button, runs a few frames, and asserts that "button/up" is still inactive, so the arrow never flips.